The hit-test result that our window and docking classes keep in `HitResult` is a plain integer. Every place that sets or checks it has to cast a `HitTestValues` member to `int`: the border hit tests, the caption-drag check, double-click maximize, and the resize permission checks. This is noisy and easy to get wrong, and the compiler cannot catch a comparison against an unrelated number. I want the hit result handled as a proper hit-test value throughout, so these checks read directly. Behaviour must not change: the same regions resize, drag and maximize exactly as they do now.

The mouse-move handler here starts a caption drag only when three things hold: the left button is pressed, `HitResult` equals `(int)HitTestValues.HTCAPTION`, and `bMouseDownInvalid` is false. It then checks the 5-pixel movement threshold. `DoesAllowResize` first rejects anything that is not one of the eight edge or corner codes. Then, per `FlexDock`, it looks only at the edge facing inward (HTRIGHT for LEFT, HTLEFT for RIGHT, HTBOTTOM for TOP, HTTOP for BOTTOM) and walks the matching divider list. Every one of these comparisons casts the enum to `int`, because `HitResult` is stored as an int.

The cleanest fix is to give `HitResult` the `HitTestValues` type where it is declared, rather than keep it an int and wrap comparisons in helpers. That declaration is probably in a shared base, and it still needs a look. With the type changed, the casts simply disappear, and assignments like `HitResult = HitTestValues.HTLEFT` need no conversion. The alternative of leaving the int and adding constants would keep the same weakness. Switch statements on `HitResult` elsewhere use `case (int)HitTestValues.HTRIGHT:`, and those labels must become plain enum members or they stop compiling. The same goes for the other frame and window classes that assign or test the value.

Edge cases are mostly about the boundary with Win32. The WM_NCHITTEST path returns `(IntPtr)HitResult`, and that must still yield the same numeric code as before. Any spot that assigns a raw integer into `HitResult`, such as a default or reset value or a value taken from a message, now needs an explicit cast, and I need to search for those. The enum can hold values that have no named member, so codes outside the listed set still round-trip unchanged.

A test should pin down that each border rectangle still produces the expected hit code and the same returned IntPtr value. `DoesAllowResize` should still return false for caption or client hits and still defer to dividers only on the inward edge for each dock side. A caption drag should still begin only once movement reaches 5 pixels, and double-clicking the caption or top border should still toggle maximize.